The hero card test fixture is flaky on slow or busy machines. After the two evolution-stone composes are clicked, the screen text it captures is taken after a fixed number of frames, and the compose reply may not have arrived by then. When that happens the captured screen shows a stale stone count and the assertions built on it fail. Each compose's screen should be captured only once the server's reply has actually been applied.

Right now the constructor builds one long script for Game.Type and saves its output in Composed. That script ends with the same compose string twice: click m_Button_HconBtn1, wait 30, screen. So each compose screen comes exactly 30 frames after the click, whatever the server is doing. The reply that updates the stone count can come later than that on a loaded machine. The screen then still shows the old count, and whatever later reads Composed sees the wrong state. Making the wait longer only moves the race. What I need is to wait on something that is visible in the UI.

My plan is to end the scripted part at the m_Button_HCom screen, then run the two composes one at a time. After each click I call TestPlayer.WaitFor on the UI_ItemIcon m_num label in the compose box's bag position, expecting "3" after the first compose and "1" after the second. I append its result to Composed, so Composed keeps the same order of screens as before. As I understand it, that count is the last change the reply sends, so once it reads the expected value the screen is settled. The values 3 and 1 depend on the starting stone count and on each compose using two stones, and I still need to check both against the fixture data. I also need to check that WaitFor returns the screen text in the same format the old screen command produced, because otherwise the checks that parse Composed could break.